The presenters and view models no longer build against the updated Hydrogen.Net event library. Its content, side-panel, channel and navigation events are now nested inside static classes rather than namespaces, and the content payload's member name changed. The UI needs to compile again and keep handling content selection as it does now.

In this presenter, the content selection handler reads obj.Content and sets the view model's content when exactly one item is selected. The ContentEvents and SidePanelEvents imports are written as namespaces. The library now exposes those event types as nested members of static classes, and the payload field is lowercase content. Both the imports and the member access therefore break the build. I am switching to using static for ContentEvents and SidePanelEvents and reading obj.content. The single-item check and the rest of the handler stay the same.

Several imports in this file are probably unused: AVAIL.Infrastructure.Services, Hydrogen.Net.Core.Messages, Hydrogen.Net.Core.Utilities and the ApiEventLog model namespaces. They may also no longer resolve, so I'm dropping them. Most sibling presenters and view models need the same import change, and two of them also need the field rename. Wherever two static imports expose a type with the same name, such as SelectionChange, the reference needs the full name. A test should confirm that a single-item selection still reaches ViewModel.SetContent.